Two debug tests check the wrong thing. The logout test asserts the login grade on an in-memory data object it grabbed before logging out. That proves nothing about whether the grade of 0 during logout, and 1 after logging back in, actually reaches the save file, which is what a restart reads.

The mother-base achievement test builds a camera with only two aim clips and expects exactly two rows. It should match what the screen really lists.

Both tests should check the real behaviour: the persisted grade, and the full set of rows.

Right now the logout test takes `SystemGlobalData.instance.system._data` once, up front, and checks `_logingrade` on that object after triggering `OnLinkTrigger` and again after the re-login. That only checks whatever object the test happens to hold. If the logout flow replaces or reloads the system data, the reference goes stale. If the flow sets the field but never saves, the assertion passes anyway. Neither case tells me what a fresh launch would see.

I want the assertion to read what was saved. I'll use a small helper that drops the cached singleton and reloads from disk before returning the grade. The static field `_systemData` on `SystemGlobalData` isn't public, so I'll reset it through reflection with a new `SystemGlobalData`, then call `SystemGlobalData.load()` and read `_logingrade` from the reloaded instance. I'd rather do that than add a reset hook to game code just for a test.

Because the helper replaces the singleton on every call, it runs after each step rather than being captured early. One thing still needs a look: whether later parts of the test, or the cleanup in `finally`, hold onto the old instance.

For the achievement test, the camera animation and `_aimClipName` only cover two clips, and the test asserts `list.transform.childCount` is 2. The screen probably builds one row per entry in `SceneMotherBaseData._achieveList`. It probably also needs an aim clip for each entry it can focus, so with only two clips the test can't reflect a three-entry list. I'll add `aim_2` to both the animation and the name array and expect three children. The existing checks stay as they are: the second plant name in `kept[1]`, the first row's name, the second row's progress, and the first row's `complete` marker.

A good test here pins the persisted grade (0 after logout, 1 after the auto login with the new user id), not just the field on a held object. It also pins the exact row count, so a dropped or extra row fails.